The toaster test and the standalone toast-pitch test overlap, and the firing check is loose. It accepts any toast that has moved right and is rising, and it leaves the launch speed at whatever value the component defaults to. I want one toaster scenario that pins the launch direction with an explicit speed and confirms that the reloaded toast plays at a random pitch. This runs alongside a wider sweep that tightens and extends the scene tests.

Today the toaster test builds a Toaster, fires, and asserts that each launched toast has a positive x position and a positive y velocity. It never sets the launch speed, so the motion it checks depends on the component's default. I will set `toastLaunchSpeed = 8` in the setup and assert on the horizontal velocity directly, since that is the direction the toast is thrown. A separate test, `AToastEnabledAgainPlaysAtANewRandomPitch`, builds its own toast with an AudioSource and `PlayOnEnable` and toggles it by hand. That covers the same behaviour the toaster already exercises when it reloads a slot after firing. I will drop it and check the pitch on the real reload path instead.

After the 0.5 s reload, I take the AudioSource on `toastInSlot[0]`. I still check that its transform is not the first toast, then require that it is playing, that its pitch is not 1, and that the pitch lies in the 0.7–1.3 range. That keeps the random-pitch coverage and ties it to how toasts actually come back. The rest stays unchanged: the loaded flags, and the first toast going inactive after a further 2.5 s. The other scene test files get the same treatment in this pass, merging related asserts and adding coverage for triggers, sequences, the camera and lookups.